The DAL `Excel` bulk-import methods each name their success flag differently (`cg`, `rint`, `reo`, `flag`), and `cg` is unclear. These methods share one structure, so the flag should have one clear name everywhere. That makes them easier to read and compare, with no change in behaviour.

In this file, `Excel(List<ArticleParam> list)` declares `cg` as false. It runs `WriteContext.BulkMerge` when the list is non-null and non-empty, and sets `cg` to true in both branches before returning it. The name says nothing about what the value means. The sibling `Excel` methods for `ArticleKeyWord`, `ArticleAbout` and `ArticleTag` do the same thing under other names. I am renaming the variable to `result` here and in those three files so the pattern reads the same way.

I considered removing the variable, since it is always true when the method returns. That would change more than a naming cleanup should, and it belongs in a separate decision. The rename is local to the method, so callers and the BulkMerge options stay exactly as they are. No new test is needed. Existing tests, if any, should still see true for a null list, an empty list and a populated list.